In battle, the kill screen ignores Escape and the back button, so the player must tap Continue. The "Out of Chakra" warning doesn't blink and hide the way it should. The placed bushes don't turn as the editor tool sets them. The battle scene data should give all three their proper behaviour.

The battle scene setup already sets the kill screen's ContinueControl countdown to 3. Nothing is wired to its BackOperation, so a back press there runs no action. I'll add OnContinueButtonClicked as a persistent listener on that BackOperation. Then Escape does exactly what the Continue button does, with no separate path to keep in sync. The battle test should press Escape instead of calling the method. It should then check that the panel leaves activePanels and that the player comes back after the ad.

The reload text's first child carries a BlinkControl with no settings of its own yet. I'll set maxBlink to 2, alphaMax to 1 and blinkDelay to 0.2, so the warning blinks twice and then hides. The test should step until the alpha drops below 0.5 and then until the text is inactive. It should also assert the alpha is back at 1, because a leftover low alpha would make the next warning start faded. I'll add RotateChildrens to the bush container, the editor's tool for turning the placed bushes.